The logout confirmation handler gets the answer from the Yes/No message box, converts it to text and compares it with the text of DialogResult.Yes. This works, but it is roundabout and hard to read. It should compare the dialog result directly, with the same behaviour as now.

Right now logoutToolStripMenuItem1_Click calls MessageBox.Show and converts the returned DialogResult to a string with Convert.ToString. It then compares that string with Convert.ToString(DialogResult.Yes). It even needs a comment to explain that only Yes passes. The enum is being turned into text and compared as text, which adds a temporary variable and hides the intent. The obvious fix is to compare the return value of MessageBox.Show with DialogResult.Yes right inside the if condition.

The behaviour stays the same. With MessageBoxButtons.YesNo, Yes enters the branch, and No or closing the box does not. Both the old and the new form come down to the same enum value check. Once the comparison is direct it explains itself, so the explanatory comment goes.

The body is not touched. It contains the note that Environment.Exit skips FormClosing, and that note stays. No other code has to change. A manual check should confirm two things: choosing Yes still logs out, and choosing No leaves the app open.